The stamina-shortage UI still reads stamina data through the old TelrorexComm communication accessor. The project is moving to PorthosComm as the single source for network and stamina state, so this screen should read from there like the home, event and result screens do.

Today this UI reads stamina data through TelrorexComm in two places. In UiAwake it checks that staminaData is non-null, divides recovery_time_max by 1000 and then by 60 to get minutes, and formats that into STAMINA_NOT_ENOUGH_RECOVER_TIME. In UiUpdate it fetches staminaData and, while isRemainTimePositive holds, passes it to update_stamina_recovery_time. The communication layer is being renamed or replaced project-wide, and callers in the title, home, event stage-select, item-choice and result screens are switching to PorthosComm. If this file keeps TelrorexComm, it either stops compiling or reads stale data.

I will only swap the accessor and keep the null check, the millisecond-to-minute math and the update condition unchanged. UiUpdate already holds a local staminaData but passes the static property again. I'll leave that as it is to keep this change small. A test should check that the recovery-minute label and the countdown behave the same, including when staminaData is null.